Grayscale (8-bit) images built with our bitmap info structure come out wrong. When the image width is not a multiple of 4, the declared image size no longer matches the padded rows Windows expects. The colour table is also not where native code looks for it, and palette entries carry a non-zero reserved byte. Captured images should display and save correctly at any width, and with any palette size up to 256.

Right now the header sets biSizeImage to width*height. The comment already admits this matches the DIB stride only when width is a multiple of 4, so any other width understates the buffer. The stride has to be rounded up to 4 bytes per row, which gives (width+3)/4*4 per row, times height. The RGBQUAD constructor copies the grey value into rgbReserved as well as into blue, green and red; that byte should be 0. In BITMAPINFO, the bmiColors IntPtr sits between bmiHeader and the marshalled colour bytes. Native code reads the colour table straight after the header, so it currently reads pointer bytes as the first palette entries and everything after them is shifted. I could drop the pointer field, but other code probably refers to bmiColors, which still needs a check. Moving it after the array keeps that code compiling and puts the table in the right place.

The colours array is declared with SizeConst 256*4 but allocated as numColors*4. When numColors is below 256, the marshaller probably rejects or mishandles that length, so I allocate the full 256*4 and leave the unused entries zero. Tests should check several things: the padded biSizeImage for an odd width such as 5; that the marshalled offset of colors equals the header size; that reserved bytes are 0; and that a palette with fewer than 256 colours marshals without error.